The exporters swallow their own errors. When an Excel, CSV or PDF export fails, the error is only traced and the caller sees no sign of trouble. A half-written workbook may be left on disk, and a failed PDF watermark can even replace the original file. Export failures should reach the caller as exceptions. A failed export should leave no partial output, and a PDF whose stamping fails should keep its original content.

Every catch block in the Excel and CSV helpers (GenerateExcel, DataTable2Excel, DataWrite2Sheet, GenerateCsv) and in the PDF document init only calls Trace.WriteLine and carries on. DataTable2Excel then returns whatever the MemoryStream holds, which may be empty or partial. PDFWatermark's finally block swaps the temp file over the original whenever both files exist. That happens even after the stamper threw partway through, so a failed stamp can clobber a good PDF.

I'll rethrow after tracing in each of those catches, rather than change them to return a bool. The existing signatures and callers stay as they are, and the trace output is kept. For the watermark, I'll set a flag just before the successful return and only do the delete-and-move swap when it is set. I'm also fixing the sender label font while I'm in the PDF code: it uses a bold Helvetica at a fixed size of 20, and it should use the regular fontSize like the fallback fonts.

The tests need to pin down three things. First, a DataTable with a 40,000-character cell, which is past the .xls cell text limit, must throw and leave no file at the target path; whether GenerateExcel avoids creating the file on a failed write still needs a look. Second, StartGeneratePDF must throw when a directory already occupies the target .pdf path. Third, a PDF encrypted with an owner password, so the stamper refuses it, must make PDFWatermark throw while leaving the file's bytes unchanged. The existing case of a missing file, which returns false, stays as it is.